File type detection misbehaves on several inputs. Very large files (over 2 GB) can yield a bad sample size, and the read fails. Ordinary zip archives that are not Office-style packages cause an exception instead of being reported as "zip". Read-only or locked zip files cannot be inspected. Generic binary content reported as application/octet-stream gets an "exe" extension, which mislabels harmless data as executables. Detection should handle all of these cleanly: large files sampled normally, plain zips reported as "zip", read-only files inspected, and unknown binaries labelled "bin".

Right now the sample size is computed by casting the file length straight to int and only then comparing it against MaxContentLength. For a file longer than int.MaxValue that cast wraps, often to a negative number. A negative value never exceeds the cap, so it gets through and ends up as the buffer size and the cbSize passed to FindMimeFromData. I want to clamp against MaxContentLength while the value is still a long and only then cast. The existing greater-than check after it becomes redundant but harmless, so I'll leave it.

CheckForContainer calls Package.Open(path) with only a path. That overload, I believe, opens for read/write with OpenOrCreate. It needs write access, so a read-only or shared file can fail, even though all I do here is enumerate parts. Passing FileMode.Open and FileAccess.Read expresses the actual intent. A plain zip without the package metadata makes Package.Open throw FileFormatException. That is an expected case, not an error, so I'll catch exactly that exception and keep "zip". I'd rather not catch broadly, because I/O failures should still surface. The catch also resets extension, even though CheckWithFileTypes already leaves it as "zip" on every miss and a match ends the loop.

In the MIME table, application/octet-stream is the generic fallback for unrecognised binary data. Mapping it to "exe" mislabels everything unknown as an executable, so "bin" is the honest answer. Callers that compare against "exe" probably need a look. Tests should cover several cases. A plain zip returns "zip". A read-only .docx-style package is still recognised by its top-level folder. An unknown binary maps to "bin". If practical, a sparse file over 2 GB should produce a sample buffer of MaxContentLength bytes rather than failing.